The new-game test only checks that founding a team opens the main window, then closes it straight away. Nothing exercises advancing the schedule, which is the heart of the game. A regression in a weekly step could pass unnoticed. I want the end-to-end test to advance one week from the main window and confirm that the log reaches the next week and the team count is as expected. I also want a separate test for the interruption an unregistered copy hits while advancing: the notice appears and the main window closes.

Right now the `FormMain` handler in the new-game test reads `TabPageLog.readToEnd()` and closes the form at once, so the run stops at "テスト団体 を立ち上げました。". To cover advancing, I need to trigger 日程進行, the first item under the second top-level menu, and let it run. It clears the log, so I read the log before clicking. It also opens its own dialogs, so I click through `BeginInvoke` rather than inline. That way the handler returns and the dialog driver keeps pumping. The handler is probably polled repeatedly, so I keep a `proceeded` field to make sure I click only once. While `App.week` is still 1, I return false. After it changes, I wait until the form is `Enabled` again, which probably means the step has finished. Then I append the new log text and close the form through `BeginInvoke`. This relies on an `On<FormMain>` overload that takes a bool-returning function; that still needs a check.

The assertions I want to pin are that the log contains "1年目 1月 2週" and that `Team.getCount()` is 16 after the week, along with the existing checks. The existing "No" for the save prompt and "終了" on the title screen should still follow the close. I rename the test to say it plays a week.

The second test covers the stop during advancing for an unregistered copy. It founds a team with the existing `found` helper, sets the year, shows a `FormMain`, and raises its `proceed` handler directly. It then expects to see the message "送金登録が完了していないので、ここで中断します" and to click through OK and No. It finally checks that every expected dialog was consumed and that the main window is disposed. This only pins the existing visible behaviour and changes nothing in the game itself.